Text that starts with a percent sign does not reach the server intact. A description like "%41 rear door" comes back altered after upload. Text containing double quotes, such as super note descriptions, picks up backslashes when it is stored. Both must survive upload and download exactly as typed, or site notes are silently corrupted.

The percent-escaping routine next to check_sql_string finds the first "%" and then loops while tmp_position is neither 0 nor -1. A "%" at index 0 therefore ends the loop before anything is escaped. Any later "%" in that string is skipped too. The unescaped "%41" is then probably decoded on the way to the server. The fix is to loop on -1 alone, so position 0 gets "25" inserted like any other spot. check_sql_string doubles single quotes, which is all an SQL literal needs. It then replaces " with \" twice, and the second pass runs over the first pass's output. So a quote ends up with stacked backslashes that SQL never removes. I will drop both replaces and update the summary comment to say " is kept as it is.

The test should upload "%41 rear door" and check that the server holds exactly that. It should also download a super note "Use the "side" gate" through GET_super_note_records for site 5. It should assert a count of 1 and the exact local text. Other callers of check_sql_string may rely on the old escaping, so they still need a look.